When the player ends the shift-desk loop without going on duty, nothing takes over. The off-duty loop never restarts, so money, hunger and fuel handling stop. Ending it should put the player back off duty with the usual loop, and gas stations must not be created twice. Also, the faster hunger rate from fast driving lingers after the player leaves the vehicle. Leaving should bring it back to the normal rate.

Right now the shift-desk code has one branch that sets offDuty to false and calls PoliceLifeSWorld(), and no other. When that branch is not taken, the method just returns and no loop is running. The fix is an else branch that sets offDuty to true and calls OffDuty() again. That brings back a second problem. OffDuty() calls CreateStations.CreateGasStations() every time it starts, so a second pass would add the stations again. I only build them when CreateStations.stations is empty. This is simpler than tracking a separate "already created" flag, because the list itself already records that.

For hunger, HungerFactory.lostLifePerSecond goes up while driving fast, but both exit paths only clear playerEnterVehicle and the fuel gauge. So the raised rate carries over on foot. I reset it to 0.005 in both exit paths, next to the existing DBVehicleManager.UpdateVehicle call. Tests should check three things. After "duty off" and a desk visit, the off-duty loop shows the money text again. The station count stays at 11. The shift prompt does not come back. After leaving the car, the rate is back to 0.005.